The outlier processing's supplementary table comes out with missing original row data. The column names, string columns and category rows it should carry over are gone by the time it is built. It should reproduce the input matrix's original rows and names faithfully, whatever the main table is then cleared or rebuilt into.

Before calling Clear, the code stores mdata.StringColumnNames, CategoryColumnNames, StringColumns, ColumnNames and CategoryRowNames in locals, and the comment explains this is so the supplementary table keeps the original rows. But those locals hold references to the matrix's own lists, not copies. When Clear discards the data, it probably empties or replaces those same list objects, so the saved names and string columns vanish with it. Category rows are already copied out, because the code fills a separate array with what GetCategoryRowAt returns.

The fix is to copy each of these into a new List when storing it, so nothing Clear does can reach them. The string column arrays are copied shallowly, and I expect that is enough, because Clear probably drops the lists rather than rewriting the arrays inside them. It is still worth checking. A test should run the processing with string columns present and confirm the supplementary table keeps their names and values.